On builds with no store, the store plugin's listing and purchase requests do nothing and no event ever fires. A shop that waits for the answer stays "requesting" forever, so the UI never leaves its loading state. Every request should answer at once through the usual events. Listings should name each requested product with no price. Purchases should fail plainly. Fulfillment should do nothing. The game can then run normally where no store exists.

Right now `RequestAllProductListings` (both overloads), `RequestPurchase` and `ReportProductFulfillment` have empty bodies. The shop layer calls the listing and purchase requests after marking itself busy and only clears that state in its handlers for `OnRetrieveAllProductListingsSucceeded` or `OnIAPPurchaseFailed` and their siblings. Because no event ever comes, callers never settle. I'll make each request raise its event synchronously. The no-argument listing request reports an empty list. The overload taking ids builds one `ProductListing` per id, using the id as `Name`, a null `FormattedPrice` and `ProductType.Unknown`. I'd rather not invent a price string, because the price is already formatted for display and a made-up one would be shown to players. I'll note on `FormattedPrice` that null means no known price. The shop's price lookup probably already turns null into an empty string, but that still needs a look. A purchase raises `OnIAPPurchaseFailed` with the product id and "no store". Fulfillment stays empty, with a comment, since nothing is ever bought.

There are a few edge cases. A null id array is treated as empty. Every event is null-checked, so a call with no subscribers doesn't throw. The answer arrives inside the call itself, so subscribers must be attached before requesting. Tests should check these points. Each overload yields the expected list, and a null array gives an empty one. The purchase fails with the id and reason. Calls with no handlers are harmless. The shop's busy flag clears after each request.